When the power (Potencia) grid is sorted by clicking a column header, clicking a row or deleting it acts on the wrong pool. The row that loads into the edit fields, or gets removed, is whichever row sits at that position in the unsorted table, not the one the user picked. Selecting and deleting should work on the row actually clicked, whatever the sort order.

Right now picExcluir_Click and gridPotencia_Click take gridPotencia.CurrentRowIndex and pass it straight to conf.ExcluirPiscina and conf.localizarPotencia. Both of those take an index into the Potencia table. The grid's index is a position in the table's DefaultView, though, and a click on a column header sorts that view. After a sort the two orders differ. The bounds check against Potencia.Rows.Count hides this, because the view and the table have the same number of rows unless a filter is set. The other forms (TrechoPiscina, TrechoPredio, Equipamento) have the same fault and need the same treatment.

I'll keep ExcluirPiscina and localizarPotencia as they are. Instead I'll translate the index at the call site: take DefaultView[CurrentRowIndex].Row, then Rows.IndexOf on it. This touches only the UI, and the index contract in conf stays the same for every caller. The bound becomes DefaultView.Count, so the indexer never goes past the view. A test should set DefaultView.Sort to "Piscina DESC" and select view row 0. It should then check that pool 2's volume, 52, loads, that deleting removes pool 2, and that pool 1 remains at table index 0.